Breeding in the tank pairs the wrong fish. Two males of the same type can be matched, and when a pair forms the male often ends up as the mother carrying the baby. Breeding should only match a male with a female of the same type, and the female should always be the one who becomes the mother. With only males left in the tank, nobody should pair.

In FindFishToMakeChild the loop walks fishReadyToMama, which holds the happy males that pass CheckCanFindGIrl. For each one it takes the first fish in fishReadyToPapa with the same typeInt that is not the fish itself, without checking sex. Two males of one type can therefore be matched. The call then passes the found fish first and the male second. FishSwimToMakeChild probably takes the papa first and the mama second, so the male becomes the mama. I need to confirm that order in its body before relying on it. The doc comment claims "the first mama with a same-type papa", which hides how the lists are really used.

My fix adds p.isMale != fishReadyToMama[x].isMale to the predicate and swaps the arguments so the male goes first as papa and the found female goes second as mama. I compare the two fishes' sex instead of hard-coding !p.isMale, so the predicate doesn't depend on the list holding only males. The self-exclusion check and the 20 and 40 timer handling stay as they are, and I'll rewrite the comments to describe the real roles. One test should keep only happy males, call FindFishToMakeChild, and assert that every parrent stays null. Another should assert that the fish marked isMama is not male.